The inventory, trade, stash, crafting, merchant and trigger controllers find each other through a project-specific `InstanceFinder` helper instead of the engine's standard scene lookup. Every call site should use the standard lookup, so that this extra layer no longer has to be maintained or understood.

In `trade_control.Initialize`, `InstanceFinder.Find<T>()` resolves `Game_Control`, `GUI_Inventory`, `item_info` and `floorLoot`. The method then allocates a 30-slot bag, runs `InitGUI` and reads `mouseDownDurationForInfo` from `gameControl` straight away. Unity's `FindObjectOfType<T>()` does the same one-instance-per-type lookup, so I am switching to it rather than changing the helper's internals. I also prefer it to wiring serialized references through the inspector, which would touch every scene and prefab. The helper's behaviour still needs a look, because it may cache results or include inactive objects. `FindObjectOfType` does neither. If `Game_Control` were inactive when `Initialize` runs, the `mouseDownDurationForInfo` read would throw.

The same swap covers `GUI_stash`, `GUI_crafting`, `GUI_merchant`, `GUI_Inventory`, `Trigger_Manager` and the remote setup in `Game_Control`. A few of these calls run at event time rather than at init: the shrine repair and identify cases, and the `SwitchObjects` call in crafting. They now scan the scene on each use, which is probably fine at that frequency. Once no references remain, the helper can be reviewed. A test should load the scene, call `Initialize`, and check two things: all four references are non-null, and `mouseDownInfo` equals the `Game_Control` value.